In the digital operation receipt flow of the student forms, the local variable that holds the mobile phone number is called `editterResult`. The name says nothing about what it holds, so the send logic is hard to follow. I want it to read clearly as the phone number. The prompt, the empty-value handling and the message delivery must behave exactly as they do now.

Right now the receipt block reads `tel_celular` from the grid's selected row into `editterResult` and turns `DBNull.Value` into an empty string. It then passes that value as the default to `ShowInputBox` and overwrites the variable with whatever the user types. If `Convert.ToString` of the result has length greater than zero, it builds the operation list and calls `ImprimirLink` with the selected `nome`, the phone and the message. Otherwise it takes the refusal branch. The variable is a phone number throughout, but its name suggests a generic editor result. The payment receipt code in a sibling form has the same problem under a different misleading name, so I am renaming both to `Telefone` to keep them consistent. There is also an unrelated cleanup of a vaguely named `PlanoItemPst` instance elsewhere.

This is a rename only, so I touch every use inside the block: the declaration, the DBNull check and assignment, the input box call, the length test and the `ImprimirLink` argument. `Telefone` is capitalised, which clashes with normal local naming, but it matches the other form. I first need to check that no other `Telefone` is already in scope there, so the new name doesn't shadow or collide with anything. Behaviour stays the same, including a cancelled input box falling into the refused branch. A test should confirm that a null phone shows an empty default and that an empty answer still gives the refusal message.